When an order has a card with a video, the order total leaves out the video extra amount, even though the order lines charge it. The total and the VAT derived from it come out too low and disagree with the lines. The total should include each item's video extra.

The loop over App.ShoppingCartList sums only ItemSumEuroValue per cart item. It then rounds the sum to two places and derives the VAT from it using Definitions.MwStValue. The comment there even says video extras are left out. The order lines, however, include the extra. So a cart holding a video card shows a total lower than the sum of its lines, and the VAT is understated by the same share. The fix is to add ExtraSumEuroValue to each item's contribution before rounding. That way the total and the VAT both follow the lines without a separate pass.

Items without a video should probably carry an extra of zero, so their totals stay unchanged, though I still need to check that ExtraSumEuroValue is never unset for them. The comment gets updated to say the total matches the lines. A test should order one card with a video and one without, then check that the total equals the lines' sum, extra included, and that the VAT is computed from that total.